Two defects in the drawing tool library. When a saved entry has no readable minute offset, it loads as 200 minutes instead of no offset, which shifts timestamps. Word-wrapped text also sometimes overruns its box width by one character. Both should behave correctly.

When reading an entry from XML, the code parses entryMinuteOffset with Convert.ToInt32. If that throws, the catch sets MinuteOffset to 200. A missing or malformed element should mean "no offset", not a 200-minute shift. The fallback should be 0. That is the neutral value, and it probably matches what a fresh entry would carry, though I still need to check that nothing else relies on 200.

In the wrapping loop, the width test measures text.Substring(start, end - start), which excludes the character at end. So the check runs one character late. A line can pass the test even though adding the current character pushes it past width, and the line then overflows. Measuring end + 1 - start brings the current character into the test. The line that gets emitted stays text.Substring(start, end - start), so the overflowing character moves to the next line. The wordSpacing term stays multiplied by end - start. At the last index, end + 1 must not run past text.Length, and I need to confirm how the loop bounds end before relying on this. A test should check that every wrapped line measures no wider than width, and that a missing offset element loads as 0.